The test methods in the GlobalConst test class carry numeric prefixes, J1 through J12, in front of their descriptive names. The class comment also refers to "the J12 test" to explain why these tests share one class. The prefixes say nothing about what a test checks, and they clutter the test runner output. They also tie the comment to a number rather than to the behaviour it means. The test names should describe only what is being verified, and the comment should point to the reassignment test by what it does.

Every fact in GlobalConstTests has a name of the form J<number>_<Description>, for example J1_LibraryBuildsForNetStandard20, J7_CommandLanguageAndDriver and J12_ReassignedListLeavesCompositesAlone. The descriptive part already says what each test checks: the target framework, membership in AllPrinter, HaveCuter, the series lists, the parameter-setting groups, and so on. The J-number adds only an ordering label. xunit does not run facts in name order, so that label is misleading as well as noisy. The class comment explains that keeping everything in one class makes xunit run these tests one after another, because one test changes a static field. It identifies that test as "the J12 test".

The fix is to drop the prefix from all twelve method names and keep the descriptive remainder unchanged. The comment then names the test by behaviour, "the reassignment test", which matches ReassignedListLeavesCompositesAlone. I considered keeping the numbers and only fixing the comment, or renaming to a different numbering scheme. Either would keep a label that carries no meaning and has to be maintained whenever a test is added or removed.

Renaming is safe only if nothing refers to these methods by name. These are plain [Fact] methods, so xunit discovers them by attribute, not by name. I still need to check for anything outside this file that filters tests by name, such as a CI filter or a script that selects J12 or a J-prefix pattern. If such a filter exists, it will silently match nothing after the rename. The point of the class-level serialization stays the same, because the methods stay in the same class.

The method bodies do not change. InAndOut and Has still express the caller's rule, which is exact entry membership. ReassignedListLeavesCompositesAlone still saves TP_Serial and IsbtnFactorySetting before reassigning, so it stays the one test that mutates static state. That is still the reason for keeping everything in one class, and the new comment says so without depending on a number.

No new test is needed, because behaviour is unchanged. What the suite should still pin down is that all twelve facts are discovered and pass under their new names. The reassignment test should still run in sequence with the others, since xunit treats a single class as one collection.